The Calcular screen goes wrong when several stays are worked out in a row. After an overnight stay, the overnight box stays ticked, so a later same-day stay (08:00 to 09:00) comes out with 24 extra hours. A box the user ticks on purpose should still count. An hour typed as "8-" crashes the calculation instead of marking the field in red with its warning. Recalculating with a break longer than the stay has to mark the break field. Saving with an empty price should store 0. The tests should cover all of this.

Right now the code that checks the fields reads each one with Convert.ToInt32. Any text that is not a number, such as "8-", throws before the range checks run, so the field never turns red and the "Ouch" toast never appears. The overnight logic only ever sets dsCalcular.IsChecked to true. It never clears it. Once a 22:30 to 01:15 stay ticks the box, the next 08:00 to 09:00 stay still gets 24 hours added. In CalculaDiferencia, an exit earlier than the entry gives a negative difference. CalcularImporteTotal runs after CalculaDiferencia even when parsing failed, so the charge comes from whatever minutes minutosCalcular already held.

For the box, I can't simply clear it at the start of every calculation, because a box the user ticked has to keep adding the day. So I will track whether the last calculation set it, using a flag diaSiguienteAlCalcular. If that flag is set, the box is cleared first, and it is set again only when the exit is earlier than the entry. The clear-all reset has to clear the flag as well. For the numbers, I will put a small Numero helper in place of Convert.ToInt32. It treats empty or null as 0. Any other non-whole-number text should probably come back as a value the existing range checks reject, so the field gets marked through the usual path and needs no special case. In CalculaDiferencia I will roll date_2 to the next day when it is earlier than date_1, so 22:30 to 01:15 gives 165 minutes. I will also call CalcularImporteTotal only after MostrarResultado, so a failed parse leaves no stale charge. The condition in the catch block has mixed-up && and || precedence, so it needs parentheses to mean "all four fields empty or zero". The break-reset branch writes to entry_minutos_gratis where it should write to timebreakCalcular.

Edge cases to watch. Equal hours with m1 greater than m2 must also count as overnight. A break longer than the stay gives a negative total, which must not be shown and now must not be saveable either. An error found on a second pass must still mark the field even after a valid first pass. An empty price on save needs a look in the save path so that it stores 0 and does not fail.

The overnight test will run three steps in one session. First, 22:30 to 01:15 with a 10-minute break must give "on", "155" and "2:35". Next, 08:00 to 09:00 must give "off" and "60". Last, ticking dsCalcular by hand and recalculating must give "1500". The out-of-range theory gets an "8-:00" case. Each case first calculates with a break of 0 and then types the case's break and taps calculate again. That way the second pass, not a clean first one, has to raise the toast and the red field.

The save test adds a third stay in 2007-07 with an empty price. It expects the license toast three times and 0.0 for both data_precio_hora and data_precio_total on that record. The GUARDA1 checks stay as they are.